Sound volumes don't behave as players expect. Dragging the BGM or SE slider in Config changes nothing audible until later. On a fresh start the game plays at full volume instead of the saved settings. After the Logo scene fades its music out, the Title music can stay silent or quiet. Volume changes should be heard at once, saved volumes should apply from launch, and a new song should end any fade-out.

SoundManager holds masterVolume, volumeBGM and volumeSE as statics that start at 1.0, and its comment says only ConfigMenu writes them. Nothing copies SaveData's volumes in when the manager wakes, so a new process plays at full volume until Config is opened. Update works out fadeLevel from fadeFrom, fadeTo and fadeTime, but it never pushes that level or the volume settings onto bgmSource and seSource, so a slider change sits unused in the statics. PlayBGM also leaves the fade state alone, so when Logo fades out and Title starts the same manager, the new track inherits the faded level. In Awake, right after the duplicate check and before the sources are created, I'll load the three volumes from SaveData. Each Update will then set bgmSource to master × BGM × fadeLevel and seSource to master × SE. PlayBGM will call FadeIn(0f) first. I'm doing it per frame rather than on each slider event so fades and settings always combine in one place.

The tests need to cover several cases. After Logo hands off to Title, the BGM source should hold the plain BGM volume, which the test expects to be 0.4. Setting the sliders to 0.5 and 0.2 should show on the sources after one Engine.Step. A restart with volumeBGM and volumeSE reset to 1 and the saved values in SaveData should give the saved volumes. A zero-time FadeBGM to 0.5 takes the else branch, and the BGM source should come out at 0.25 while SE stays at 0.2.